The LaTeX preview and export show only the line the cursor is on, so what the user sees or copies changes as they move around and never covers the whole document. It should give the full document in reading order, leaving out lines with nothing to show.

Today `ToLatex(MathDocument)` just forwards `document.ActiveLine` to the per-line overload. The output therefore depends on the caret and holds one line at most. The per-line overload already does what I need for each line: a formula line gives its LaTeX, a text line gives `\text{…}`, and separators and graphs give "". So I map every entry of `document.Lines` through that overload, drop the empty results, and join the rest with "\n". That also leaves out empty lines, which probably come back as "". I keep the filtering on the result instead of checking line kinds, so the per-line rules stay in one place.

Separators can now carry a label in `Text`. I need to check that the per-line overload still returns "" for them and does not pick up the label. Callers that treated the preview as a single formula may need a look too. Tests should cover several lines coming out in order whatever the active line is, separators, graphs and empty lines being skipped, and a document with nothing to show giving "".